In the settlement button's task-posting code, the reward amount read from the "xuanShangJinE" label sits in a local named `lable1`. The name is misspelled and says nothing. It should be renamed to say it holds the posted amount, so the early-return and `releaseTask` call read clearly. Behaviour must not change.

The method sets `lable1` to 0, then tries to parse the text of the `UILabel` on the "xuanShangJinE" object. It swallows any exception, so a bad parse leaves the value at 0. If the value is less than or equal to 0 it returns. Otherwise it hands the value to `gdi2.releaseTask` along with `User.id` and `PlayManagement.gameRank`. The comment above already calls this value an amount, but the variable name is a misspelling of "label". That makes it look like it holds a UI label rather than an integer.

I'll rename it to `amount` at the declaration, the parse, the `<=0` guard and the `releaseTask` argument. Nothing else changes: not the swallowing catch, not the guard, and not the lookup of `GetDataInterface`, which the nearby comment says leaves the call throwing when it isn't found. The local isn't visible outside the method, so I don't expect other code to depend on the name. That is still worth a quick search. No new test is needed. Any existing check should still show that non-integer or non-positive text posts nothing and a positive integer is passed through unchanged.